The color-fading code carries redundant type casts, such as a float cast around the sum when stepping hue, saturation and value toward their targets. They add noise and obscure the arithmetic. The casts should go without changing any computed colors or timing.

In the hue, saturation and value branches, each running value (oldHue, oldSat, oldVal) is advanced by its step (hueStep, satStep, valStep) and the sum is wrapped in an explicit float cast. The result is assigned straight back to a float field, so the cast is probably a no-op. The operands are probably both float already. If a step were double, the compiler would reject the bare assignment, so building the code confirms that dropping the cast does not hide a narrowing. The checks that follow stay exactly as they are: for example, the `oldHue > 1` test that resets to 0.01f, and the `oldSat > 1` and `oldVal > 1` resets.

I am doing the same sweep across the related files. This covers the Radius getter's double cast, the (int) casts on the `_EVENT_*` indices into `playing`, and the casts on `_RING_TTL`. The care point is integer division. I keep `(double)diffHue` on the left operand so that `h`, `s` and `v` still divide in floating point, and I only drop the outer cast on the divisor, `smoothColorLine.Length / 2` or `smoothColorLine.Length`. A good test feeds fixed start and target colors and checks that the generated color line and the wraparound behaviour come out bit-for-bit unchanged.